Two IP encoding helpers in the encoders utility store their final result in a local variable and then immediately return that variable. This adds noise without any benefit. Return the computed value directly, with no change in behaviour, so the helpers read more cleanly.

One helper reverses the address bytes, because network order is big-endian and the machine layout is little-endian. It then converts them with BitConverter.ToUInt32 from offset 0, assigns the result to ipAs32 and returns it. The other helper reverses the bytes too, builds a new IPAddress from them, calls ToString, stores that in strAddress and returns it. Neither local is reused, logged or checked. Each is just an extra name for the return value, so I can return the expressions directly.

This is a pure cleanup. The Array.Reverse calls and their comments stay as they are. The conversion calls and return types are unchanged, so edge cases and byte order are unaffected. No callers need to change. Existing tests should still pass unchanged. If coverage is thin, a round-trip test should confirm that a known address converts to the expected uint and back to the same dotted string.